Several test classes each define their own private helper to ask which board node a pawn stands on. Each one is a copy of the same Player.Scenes.NodeAt(game.Obj(pawn)) call, and some test files inline that call directly. The online tests also keep their own copy of a throw-then-click-the-pawn move helper. The duplication means every new test class copies the same lookup, and a change to how positions are read has to be made in many places. I want one shared way for tests to read a pawn's board position, with the duplicated helpers gone and the tests' behaviour unchanged.

Right now the two-people test class has a static On(Game, string) that returns Player.Scenes.NodeAt(game.Obj(pawn)), a string like "a12/b0" or null when the pawn is off the board. The online test classes carry identical copies. Another test keeps a variant that keeps only the part before the first slash, and a path-tracking helper inlines the raw NodeAt call. Because every copy just forwards to NodeAt on a game object, the natural home is the Game helper class itself, next to Obj, Get and Text. So I'm adding an instance method Game.On(name) that returns the full string unchanged.

Given that method, in this file I delete the static helper and rewrite each On(game, "pX") call as game.On("pX"). The assertions compare against the same strings as before: Null checks, StartsWith("a12/b0"), Equal("a15/b3") and so on. Null still comes back for pawns that are not on a node, so the Assert.Null checks hold. The test that wants only the first segment keeps its own small On wrapper, now built on game.On with ?.Split('/')[0], so the null-propagation stays. Its inline NodeAt calls become that wrapper or game.On. The trailing-path helper switches to game.On as well.

In the online tests, a move helper that throws a value, clicks "b1p"+pawn and waits 4 moves from the class that defined it into the shared static helpers, so both online test classes can call it. Two places that inlined Throw followed by a click and "wait 3" will use it, which lengthens their wait to 4. That should only give the walk more time. No new test is needed beyond the existing ones still passing, since game.On returns exactly what the removed helpers returned.